When the action behind one of these helper commands throws, IsExecuting is never cleared, so both the sync and async commands stay disabled for the rest of the session. A failure should still surface, but the commands must become usable again afterward.

Right now both commands in the constructor set IsExecuting to true, run PerformAction or await PerformActionAsync, and then set it back to false. If either call throws, the reset line never runs. Because both commands' CanExecute predicates check !IsExecuting (along with the ActivityIndicator being inactive), one exception leaves the control dead. The existing comment on the async command already describes this. I want to keep the exception going up rather than swallow it, so callers and any global handler still see it. So I wrap each call in try/finally that resets IsExecuting, and I don't add a catch.

ConfigureAwait(true) stays, so the reset still happens on the captured context. I also update the comment to match the new behavior. A test should make PerformAction and PerformActionAsync throw, then check that IsExecuting is false and that CanExecute returns true again while the indicator is inactive. It should also check that the exception still propagates.